Two adverse-reaction statistics queries hide their failures. One covers ordinary reactions after vaccination and the other covers severe reactions. When either query fails, for example on a timeout, the error goes to the console and the caller gets an empty list. That looks exactly like "no matching cases," so a failed report reads as a clean one. These are post-vaccination safety statistics, and a false zero could be misleading. Failures should reach the caller instead. The severe-reaction query also needs to be less expensive, so that it times out less often.

Both statistics methods wrap their `Query<...>(...)` call in a try/catch. The catch prints "Got expected SqlException due to command timeout " and the exception, and then falls through to `return listData`. `listData` was set to an empty list before the try. So any failure, not only a timeout, turns into an empty result that looks like a valid answer. The comments above the try blocks already admit this. My fix is to keep the console logging and add a bare `throw;` in each catch. That passes the original exception on with its stack trace intact. I also rewrite both comments so they say the error is now passed to the caller.

I considered adding a status flag or some kind of result wrapper so the methods could report failure. That would change the method signatures and every caller for little benefit, because an exception already carries everything the caller needs. Rethrowing is the smallest change that makes failure visible. The cost is that callers which relied on always getting a list will now see exceptions. I still need to look at how those callers, probably controllers or services, handle them, so users get a sensible error message instead of an unhandled fault. The log message still says "expected SqlException due to command timeout" even for other errors. That wording is misleading, but it is harmless for now.

In the severe-reaction SQL, the CTE that gathers manufacturer and lot data joins `giao_dich_vat_tu_nhap` to `temp_dt` on `vtn.so_lo = tdt.lo_vacxin`. If `temp_dt` holds many rows with the same lot, every matching import row repeats once per duplicate. That inflates the intermediate result, which probably contributes to the timeouts. I plan to replace the join with `vtn.so_lo IN (SELECT tdt.lo_vacxin FROM temp_dt tdt)` and take `lo_vacxin` from `vtn.so_lo` instead. The lots that qualify stay the same, and the duplicates from `temp_dt` no longer multiply the rows. The CTE then feeds `temp_xutri` and the later joins with fewer redundant rows.

Tests should check three things. When the query throws, each method now throws instead of returning an empty list. A normal run still returns the same rows for each adverse reaction. A lot that appears in many `temp_dt` rows no longer creates duplicate manufacturer and supplier rows.